Tidy up the ConvertTo override in the MultipleProperties type converter. Its fallback path stores the base conversion result in a pointless temporary before returning it, which adds noise to a small method. The wanted outcome is simpler, easier-to-read code with identical conversion behavior.

ConvertTo declares a local obj2 at the top of the method. The InstanceDescriptor branch never touches it. Every other destination type assigns base.ConvertTo(context, culture, value, destType) to obj2 and then returns it on the next line. The variable does nothing, and its odd name makes a reader wonder whether it matters. I am dropping the declaration and returning the base call directly. I am not restructuring further, for example by inverting the condition into an if/else. Early return for the special case followed by delegation to the base is already the usual pattern for type converters.

The behavior does not change. The InstanceDescriptor path still casts value to MultipleProperties and builds the descriptor from the parameterless constructor. All other types still go to the base converter with the same arguments. That cast result, properties, is also unused, but I am leaving it alone to keep this change narrow. Nothing outside the method depends on the local. Any existing test for InstanceDescriptor conversion and for fallback to string should pass unchanged.